The client pane's INI file and BOOTP file dropdowns show each entry in a long, hard-to-read form, probably the whole path, which is cut off in the narrow boxes. Users should see just the file's name in both lists, so they can pick the right file at a glance.

Neither comboBoxIniFile nor comboBoxBootpFile sets a DisplayMember. The combo box therefore shows each item's ToString(). The items are probably file objects such as FileInfo, whose ToString gives the path rather than the short name. At a width of 172, that path crowds out the part that tells files apart. I could fill the lists with plain name strings instead. But then any code that reads SelectedItem for the full path would lose it. Setting DisplayMember to "Name" in the designer changes only what is drawn. The selected object stays the same, so nothing that consumes the selection should need to change.

I still need to check how both lists are filled and how their selections are read. If some code adds bare strings, or compares the combo's Text against a full path, "Name" may not resolve or the comparison may break. A test should populate each box with file objects. It should then check two things: GetItemText returns only the file name, and SelectedItem still carries the full path.